The dialog control's client-side initialization script can come out as broken JavaScript when the server runs under a culture that uses a comma as the decimal separator. Numeric options such as dialog width and height factor must be emitted the same way on every server locale.

The method builds the JavaScript options object with string.Format, inserting values such as dialogWidth and heightFactor directly into the object literal. With no format provider given, string.Format uses the current thread culture. If heightFactor is a fractional number and the culture is something like de-DE, it is written as "0,8". Inside a JS object literal that comma splits the value and breaks the key/value layout, so the client script fails or reads the wrong settings. Booleans such as Modal are already lowercased explicitly, and the string values other than ID and ClientID go through GetJsonString, so the locale-formatted numbers are probably the weak point.

The fix I want is to pass CultureInfo.InvariantCulture into this string.Format call, so every numeric placeholder uses a dot. That covers all placeholders at once, and the string arguments are unaffected. A test should set the thread culture to a comma-decimal locale and check that the output contains "heightFactor:" followed by a value with a dot.